When a receivable is reparcelled, for example 95,00 split into two parcels of 47,50, the "Análise do período..." analysis by financial group in ctrRelatTitulos still counts the original title alongside its new parcels. That inflates the group's open amount and total, unlike the cash flow and the "A baixar" list, which already count the debt once. The analysis should report a reparcelled title only through its parcels, so its figures agree with the other reports and the user sees the real amount owed.

The group analysis query sums titles from Titulos joined to GFinanceiroH. It filters only on RP, non-inactive titles, and Vencimento within the period. A title that has been reparcelled is probably kept as an active row with a vencimento that can fall in the same window. So the original 95,00 and its two 47,50 parcels all land in the same group, and EmAberto comes out at 190 instead of 95. The cash flow and the open-titles list already count it once. The rule they appear to rely on is idTituloRepar: null for ordinary titles, positive for parcels, and something other than that for the replaced original. I'll adopt that rule here, accepting idTituloRepar IS NULL or greater than zero. I'll still check how the other reports express it so all three stay consistent.

I could instead mark the original inactive when it is reparcelled. But that changes data that other screens and the undo path may depend on, and the other reports already filter in the query. A filter in this one SELECT is the smaller, local fix. The COUNT of titles and the paid and total sums follow from the same WHERE clause, so they drop the original too.

For the test, I'll extend the existing reparcelling test, which has a 95,00 receivable split in two in a group ending "/ VENDAS REPARCELADAS". AnaliseGrupoFinanceiro shows its result in a modal form. So a WinForms timer reads the grid of the open modal, sums EmAberto for that group's rows, and closes the form. The test then asserts 95, pinning down that the original isn't counted beside its parcels.